When a caller waits on an AsyncAutoResetEvent or AsyncManualResetEvent with a long-lived cancellation token, the finished wait stays reachable through the token after it completes normally. Services that share one token across many waits slowly accumulate these tasks. A wait that has ended should no longer be kept alive by the token.

In both events' WaitAsync, a TaskCompletionSource is created and a callback that calls RemoveWaiter(newTask) is registered on the token. The source is then queued. The registration is never disposed, so for as long as the token lives it holds the callback, which holds newTask, which holds the task. A set wait therefore cannot be collected until the token source is disposed. There is also a small window where the callback runs before WaitQueue.Add, so the cancelled waiter would still be queued afterwards. I'll queue the source first and register after that. Then I'll attach a continuation on TaskScheduler.Default that disposes the registration once the task finishes, whether it completes, faults or is cancelled.

I want a test that pins this. A NoInlining helper creates both events, waits on each with a shared token, sets them, blocks until they finish, and returns WeakReferences to the tasks. The test keeps the CancellationTokenSource alive. Because disposal happens asynchronously in the continuation, the test retries GC.Collect and finalizers with short delays, up to 100 rounds, before it asserts that nothing is still alive.